BMS panels in the monitor's group box sometimes land in the wrong place. Depending on the controller's ids, panels overlap at the top, and a first id of 0 probably breaks the layout outright. Each panel should sit in order below the previous one, however the controller numbers its BMS units.

Panel positions are worked out in two places. One is the loop that adds each panel to gbBMSMs. The other is the per-BMS update that moves userControls[bms.Id]. Both use the current controller's first listed id and compute y as bms_location[0] plus bms_location[1] times (id % firstId). Modulo only gives the distance from the first id while id is below twice firstId. With a first id of 8, id 16 gives 0 and stacks on top of the first panel. If the first id is 0, integer modulo probably throws. The comment's 10 % 8 example only works by luck.

What I want is the offset, which is id minus firstId, so I'll use subtraction in both places and fix the comment. Both sites must change together, or the update would move panels away from where the build put them. An id below firstId would give a negative offset. That depends on BmsIds being in ascending order, which still needs a look. A test should check that first ids 8 and 0 with consecutive ids, including 16, give evenly spaced y values.